A race on a generated circuit scene can be driven to its finish, but the scene has nothing for the end of the race. There is no score screen for the adventure and the quick race, no league screen for the cups, no cup ranking table, and no parental gate for the double coins/diamonds offer. The race therefore stops at the finish line. The best place, the diamonds won, the cup points and the score sent to the ranking server never show up on screen. Each mode should get its own end screen with its counts, and the end screen's Retry should reload the same circuit.

At the moment the circuit scene builder stops after the secondary coin placement ("Diamonds" with its three track points) and the HUD. GUIManager treats its end screens as optional, so a race can finish, but nothing in the scene shows the end-of-race flow. To cover that flow I need an EndGameGUI, an EndLeagueGUI, a RankingGUI and the ParentaslControlPopUpIngame in the scene, placed at HudPlace like the rest of the HUD. I'll put them in a separate CircuitEnd helper and call it just before Hud(gui).

The same scene serves every mode, so I can't choose one screen when the scene is built. Instead each screen gets its own GameTypeActivate: Adventure for the score screen, which also covers the quick race, and Cup for the league screen. The order matters here. The screens have to exist before GUIManager. That way the screen the current mode leaves out is already gone, along with its events, before GUIManager's Awake hides the screens. A small local factory builds each screen with its Animator and its "coins" and "diamonds" TextMesh arrays, and the score screen also gets "finalTime". The Animators have no authored clips, so I'll add the events through EngineHost.AddAnimationEvent. The first event fires at half a second and each later one a second after the last. The score screen's events are StartTimerCount, StartCoinCount, StartDiamondCount, ShowStars and StopAnimator. The league screen's are StartPointsCount, StartCoinCount, StartDiamondCount and StopAnimator. Ending on StopAnimator keeps the clip from looping over the counts.

For the ranking I'll set up the table and badge objects, two badgePoints texts, five RankingUser rows and the points 30, 25, 20, 15, 10. That matches what the race start counts: 10 for the player and 15 to 30 for the rivals. I still need to check that RankingGUI reads exactly these field names through Set, and that five rows are enough for every cup race.

The tests should pin down the following. After finishing first in a quick race, the best place saved for the tournament and level is 0. The diamonds rise by exactly 3, once. The screen's Time and Diamonds texts show the counted values, star03 is active and no EndLeagueGUI exists. After a cup race, the server's success message is logged exactly once and the cup score saved for the player is 30, with no EndGameGUI left. Retry on the end screen reloads the same circuit. Both the race tests and these new tests need QuickRace, Pass and the lap loop, so I'll move those helpers into Play and update the race tests to call them from there.